The flow-control singleton is shared across the server, yet it misbehaves when several transfers report read or write timings at the same moment. Concurrent calls to TrackLastWrite and TrackLastRead can throw or corrupt the recent-sample history, so the chosen chunk sizes become wrong or the call crashes. Recording a sample should be safe from any number of threads. After a burst of identical concurrent samples, the chunk read and write sizes should settle on the value those samples imply.

Right now each tracking method works on a plain Queue of FlowStat samples without any coordination. It checks Overflow on the queue, dequeues one entry if the check says so, enqueues the new sample, then computes Optimal over the queue and stores the result in FlowParameters (ChunkWriteSize from one queue, ChunkReadSize from the other). Queue is not thread-safe. Two callers can both pass the overflow check and both dequeue, or enqueue at the same time and corrupt the internal array. Optimal probably enumerates the queue, so a mutation during that pass can throw or read a half-updated buffer.

Swapping in a ConcurrentQueue does not fix this. The check-dequeue-enqueue sequence has to be atomic to keep the history bounded, and Optimal should see the same state that was just written. So I wrap the whole sequence, including the FlowParameters assignment, in a lock on one lock object. If the class has no such field yet, I declare one. A single lock shared by both methods is simplest, and contention on it is low compared with the I/O being measured. The FlowStat can be built before taking the lock, since it depends only on the arguments. The debug logging stays inside the lock so the log messages keep the same order as the updates.

A test should hammer both methods from a Parallel.For of 100000 iterations with identical samples (200000 bytes over two seconds). It should assert that nothing throws and that both ChunkWriteSize and ChunkReadSize end at 131072, the value expected for those samples.